The drawing code picks sprites from the texture atlases with bare integers such as 2, 38, 96 or 27 + p.shape. Nobody can tell from the call which image is meant, or whether an index points into the colour atlas or the normal-map atlas. That makes mistakes easy and any re-pack of the atlas risky. I want every sprite lookup in the draw routines, including the blocker drawing, to refer to atlas cells by readable names. Nothing on screen should change: every draw must still use exactly the same atlas cell as it does now.

Every DrawQuadUI, DrawSprite, DrawSpriteRotated and DrawSpriteRotatedOffset call in this part of RGame ends with a literal atlas index. The cursor uses 53 and the safe frame and fade fill use 38. The stick ring, bomb ring, push ring and shield rings use 2, and the damage flash and enemy shields use 3. The arena grid lines use 39 and 40, and the trail uses 135. The normal-map pass mixes in its own numbering: 0 for shielded friendlies and phased players, 25 for breakable blockers, and 1 + p.shape for player shapes. The same integer means a different image depending on which pass it sits in. Nothing in the code shows that, except two comments.

The need is readability and safety, not a rendering fault. I plan to name the cells with two enums, AtlasIndex for the colour atlas and AtlasIndexN for the normal-map atlas, and cast to int at each call site. The draw helpers keep their int parameter. Changing their signatures to take the enum would touch every helper, and it would block callers that compute indices. The blocker code does exactly that: it stores sprite_index2 in an int and later passes it on. Keeping two separate enums also makes the pass visible at the call. AtlasIndexN.NORMAL_CIRCLE2 cannot be mistaken for a colour cell.

The arithmetic cases need care. PLAYER_FILL1 + p.shape, PLAYER_OUTLINE1 + p.shape and AtlasIndexN.PLAYER_NORMAL + p.shape rely on the shape cells sitting in consecutive slots. So the enums must give those members the old base values, 27, 31 and 1. The cells after each base must still be the same images in the same order. An enum member per shape would be tidier, but the offset form keeps the code short and matches how shape is used.

Every mapping must reproduce the old number exactly. Colour cells: UI_RING_GRADIENT is 2 and UI_RING_INVERTED2 is 3. DOT_GLOW1 is 18 and UI_BOX128 is 38. UI_BOXGRADIENT2 and UI_BOXGRADIENT3 are 39 and 40. UI_CIRCLEGRADIENT128 is 45 and UPGRADE_ACTIVE1 is 53. DOT_GLOW2 is 96, FLARE2 is 97, DOT_GLOW4 is 121 and STREAK3 is 135. Normal-map cells: NORMAL_CIRCLE2 is 0 and NORMAL_CIRCLE_FADE is 25. Some names read oddly for their use. The mouse cursor draws the UPGRADE_ACTIVE1 cell, and the full-screen fade fill uses UI_BOX128. That is fine, because the name describes the atlas cell, not the caller. I keep each cell as it is and do not pick a "better" image.

The same treatment has to reach the blocker drawing code. There I also need names for 124, 136, 137 and 44: UI_RING_GRADIENT3, GLOW_BAR2, GLOW_BAR1 and UI_CIRCLE512. The LASER_BOX branch assigns sprite_index2 from the enum rather than from 39 or 40. Other draw code in the project probably holds more literals, and it still needs a look. The comments that describe "Normal-map index 0" and "cells 1 onward" can stay, since they still explain the layout, though they now lean on the enum names.

A test should check that every enum member used here has the integer it replaces. Each old literal should be asserted against its name, so a later edit to the enums cannot silently shift a sprite. A visual check of the player shapes, shields, trail, grid and fade would confirm that the offset-based lookups still land on the right cells.